Saving contracts can crash when an existing contract (ContractId of 1 or more) has no entry in the original snapshot: the lookup finds nothing and the code dereferences it. Such contracts should be treated as changed and sent, not throw and block the save.

Right now, for an existing contract, the code looks it up in OriginalContracts with Find on ContractId. It then compares AllocatedAmount and TotalAmount against that snapshot right away, with no null check. If the snapshot lacks the contract, which is probably possible when it was added to the list after the snapshot was taken or the snapshot was built from a different set, Find returns null and the comparison throws a NullReferenceException.

With no baseline there is nothing to diff. The sensible reading is that the contract may have changed, so I send it. I'll call SaveContract(currentContract) and return from that iteration, which matches what happens when a difference is found. I won't invent a baseline or skip the contract, because skipping could silently drop edits. The edit reason is set before the lookup, so it still applies. The doc comment needs to say that contracts without a snapshot are sent too. A test should give an existing contract with no snapshot entry and check that it is saved with no exception, and also that contracts that do have snapshots still compare as before.